Updating a report from a newer results file leaves nested resources untouched. A RESOURCE inside another RESOURCE never gets its INFO or PARAM values refreshed, and it is not removed when it disappears from the source. Parameter descriptions also keep the surrounding whitespace from indented XML. Updates should cover nested resources and give trimmed descriptions.

In this visitor, visitRESOURCE walks a resource's own children, including its tables through visitTABLE. It never descends into resource.Resources, so any RESOURCE nested under another is skipped completely during an update. The fix is to loop over resource.Resources and call visitRESOURCE on each, the same way tables are handled. That way nested levels get the same treatment as top-level resources. The removal visitor also needs the matching step: walk the nested resources in reverse, drop any whose delete succeeds, then delete the parent. The factory probably also needs to set Root on groups so that XPath lookups work from deeper elements. That needs checking.

For parameters, descrNode.Value is copied as-is, so a description written across several indented lines keeps its newlines and spaces. Trimming it keeps the DTO comparable with plain text.

A test should update a report whose nested Pumps resource changes its values. It should check that the DTO and the XML node at the INFO's XPath both show the new values. It should also check that the nested resource goes away from both when the newer file drops it. Finally, it should check that an indented description comes through trimmed.